Widget factory ids are written as bare numbers in each widget's attribute, such as 1112u for the map tile. They are scattered across modules, easy to mistype and hard to check for clashes. Saved dashboards depend on these ids staying stable, so they should be defined in one named place.

Today the map tile's Widget attribute passes FactoryId = 1112u as a literal. The clock, chart, telecontrol and other open-document tiles do the same with their own numbers: 1003, 1025, 1028, 454, 565, 566, and 1101, 1102, 1103, 1108, 1110 and 1111. One of the doc comments notes that changing an id detaches saved dashboards. Nothing stops two widgets from quietly getting the same number, or someone from editing one by accident. I want one shared table of constants so each id has a name and all of them can be reviewed together. A per-module constants file would be simpler, but it would still leave the collision problem spread across modules.

The constants have to keep exactly the current values, including the unsigned type the attribute expects. Otherwise existing layouts stop resolving their widgets. The OpenMapWidget entry must equal 1112u. Every widget class gets the same swap, so the shared table has to be reachable from each module that uses it. I still need to check which assembly can host it. A useful test asserts that all ids are distinct, and a few spot checks pin values such as OpenMapWidget = 1112.